The generated deserialization code for the alliance data model has a clumsy pattern in every dictionary-reading loop. Each map field (Members, Achievements, Boosts, RaidCooldowns, PendingMembers, UnclaimedRewards, EncounterCompletionTimes, CompletedRaids) declares a KeyValuePair variable named "tuple_N", which is misleading because it is not a tuple. Each loop iteration then copies it into a second throwaway "dictionaryValuePair_N" local just to pass it to the reader. This makes the serializer harder to read and review. The loops should use one clearly named pair variable per field, and deserialization behaviour must stay exactly the same.

Every dictionary field in this Read routine follows the same shape. It takes the existing dictionary from object_instance and keeps a snapshot. It creates a new Dictionary if the field was null. It declares a default KeyValuePair named tuple_N and then loops on the field number. Inside the loop it assigns a fresh KeyValuePair to tuple_N, copies that into dictionaryValuePair_N, opens a sub-item, and calls MnMSerializer.Read with the copy. It closes the sub-item and adds the result through the ICollection<KeyValuePair<...>> cast.

The second local does nothing. KeyValuePair is a struct and is passed by value, so Read gets the same value whether I pass tuple_N or a copy of it. The name "tuple" is also wrong for a KeyValuePair, and someone reading the code could think System.Tuple or ValueTuple is involved. The real issue is readability and naming, not behaviour. That matters because this block repeats for every map field and the noise adds up.

I plan to rename tuple_N to pair_N, keep the reset to a new KeyValuePair at the top of each iteration, and pass pair_N straight to MnMSerializer.Read. There is a more aggressive option: drop the per-iteration reset, or drop the variable entirely and pass a new KeyValuePair inline. I'm not taking it. The declaration before the loop and the reset inside it keep the structure the same as before, so the change stays a pure rename plus removal of a redundant copy. The numeric suffixes stay tied to the field indices (7, 15, 16, 19, 20, 22, 23, 30), so the names still line up with token_N, result_N and dictionaryField_N. The shared field_7 variable, reused as the field-number holder by the later loops, stays as it is. Renaming it would spread the edit into loop conditions I'm not otherwise touching.

For edge cases, the null-dictionary path and the snapshot comparison are unaffected because I'm not changing them. Value types such as DateTime, TimeSpan and int, and the nested List<AllianceRewardDataModel> value, all flow through the same Read overloads as before. Only the argument expression changes, so overload resolution stays the same: pair_N has the same static type the copy had.

The same redundancy exists in the KeyValuePair reader methods of MnMSerializer. In case 2 of those methods, `existing = item` is assigned only to be passed to Read. I'm cleaning those up together, passing item directly, for CharacterData, CompletedMission, ItemData, AchievementData, AllianceMemberData and the rest, so the generated code is consistent. Other generated files probably use the tuple_/dictionaryValuePair_ pattern too. Those still need a look, and the emitting template should be updated so regeneration doesn't bring the old names back.

A test should round-trip an alliance object with every map field populated, including empty and multi-entry dictionaries. It should check that keys and values come back equal, including DateTime and TimeSpan values and nested reward lists. It should also cover a null dictionary on the target instance, to confirm a new one is still created and assigned. Comparing serialized bytes from before and after for a fixed input would pin down that nothing on the wire moved.